The stage test harness brings up the lobby, but the fake game server then gives no usable reply to the ongame start call. Stages start as if for an unknown player. Tests such as batched saves need to start as a player who has already finished the quest tutorial. Otherwise tutorial flows can get in the way of what the tests check.

StageStart.Start waits for the lobby and throws if it never comes up, then returns the host. Nothing tells the fake server how to answer "/api/ongame/start", so entering a stage probably runs as a fresh player, and tutorial steps could block or change coin and save behaviour. The new stage tests, which check that in-flight saves are batched and that item amounts come from the reply, need a steady, plain starting state. So before returning I register a start reply with an empty field, no held items, no contests and no letters, and a tutorialHistory that marks every tutorial quest done.

I build that history from Enum.GetValues over QuestTypeTutorialRewardId, so a new reward id is covered without editing the harness. I map each id to questId 100 plus its value, and I should confirm that offset against how the client matches history to tutorials. A test that overrides the reply with SetReply later must still win, so the save reply set inside a test keeps working.